The serializer model class AlvoTra does not build. Several source files each declare it as a complete sealed class deriving from TypeModel. The compiler treats these as conflicting duplicate definitions, not as parts of one class. On top of that, some enum-to-wire switches name E_PROTO_RESULT members that do not match the current result enum. For example, the writer maps DB_ERROR to 8, while the matching readers decode other values into DB_ERROR. The class should compile as a single type, and every result code should write and read back as the same member, so that clients and server agree on error meanings.

This writer emits a result field through a switch over the_nine_messages_result.E_PROTO_RESULT, with one WriteInt32 call per member. It opens with a guard that only accepts the exact ST_ResServerInfo type. A derived instance would carry members this writer never emits, so it stops rather than drop them. The class header is the blocker. Here and in each of the other files holding readers and writers, AlvoTra is declared `public sealed class`, without partial. Those declarations cannot coexist in one assembly. Adding `partial` to each header lets the hand-written methods stay split by message area while forming one type. I am not merging everything into one huge file.

The second problem is the names of the result members. In this writer, DB_ERROR writes 8, CONFIG_ERROR writes 1005 and NOT_LOGIN writes 4502. The readers disagree. One reader maps wire value 8 to FpdataCollisionKey2003, and another previously mapped 2015 to DB_ERROR. So the same member would have been written as 8 and read back from 2015, which is not a round trip. The enum probably defines its members under the names the readers now use, such as FpdataCollisionKey2003. I am aligning each case label to the member that actually carries the value being written, not keeping the old symbolic names. The wire integers stay exactly as they are. Only the enum identifiers on the C# side change, so nothing on the wire moves.

Edge cases need a look. Renaming a case label must not produce two labels with the same constant value in one switch, because that is itself a compile error. I need to confirm that MgameTownHallUpgradeTier and MbattleSpeechBossNotFoundBossNpc are distinct from every other label in this switch. Any member that has no case still falls through to whatever the default branch does; I am not changing that behaviour here.

Other parts have to change together. Every other file declaring AlvoTra gets the same `partial` header. The reader switches elsewhere need the same realignment: the market reader for 8, 12 and 13, the GM and nickname readers, the chat reader at 12005, and the guild reader at 14004. Writer and reader must then name the same member for each integer. A test should serialize a message carrying each renamed result, such as FpdataCollisionKey2003, MgameTownHallUpgradeTier and MbattleSpeechBossNotFoundBossNpc. It should check that the bytes carry 8, 1005 and 4502 respectively, and that deserializing gives back the same enum member. A compile check of the whole assembly pins the partial declarations.